The rotation-waiting loop in EVRARIA_MAS1_RotarObjeto compares the x component of the object's rotation without taking its absolute value. The y and z components are compared by magnitude. When x is negative, the check never settles. The loop then runs until its iteration cap instead of stopping once the object matches the target.

The while loop keeps going while contador is below 120 and any rotation component differs from the target by more than 0.0005. For y and z it compares Mathf.Abs of the transform's component against Mathf.Abs of the target's component. For x it subtracts Mathf.Abs(angulos.rotation.x) from the raw transform.rotation.x. So if the current x is negative and already matches the target in magnitude, the difference is about twice the magnitude. The condition then stays true, and the loop only stops when contador reaches the cap. This is probably a slip when the line was written, since the other two lines use the symmetric form.

The fix is to wrap transform.rotation.x in Mathf.Abs so all three components are compared the same way. That keeps the existing sign-insensitive approach instead of rewriting the check as a quaternion angle comparison, which would change behaviour for the other axes. A test should rotate to a target with a negative x quaternion component and check that the loop exits before the 120-step cap.